The test service carries small pieces of noise: a cast on the optimization result inside the status reply, and a temporary variable that only feeds one call when building a test DTO. The rest of the backend is getting the same tidy-up. The code should read more directly, and what clients receive must not change.

In OptimizeStatus the anonymous reply casts job.Result to object? before it becomes the result member. After a single-coin test run, the code builds a CoinRun into a local, coinRun, that is used exactly once, in the TestDto.From call. Neither adds meaning. I drop the cast and pass new CoinRun(market, coin) straight as the coin argument. This matches the cleanup elsewhere: inlined locals around Results.Ok, the update state tuple, CardStore's list building and CryptoCoins.

The cast is the only part that needs care. Without it, the anonymous member takes job.Result's declared type. The serializer may pick the member's type based on that static type, so I need to check what the job exposes. If it is already object?, nothing changes. If it is a concrete DTO type, the JSON could differ, for example a derived type losing fields. A test should pin down the status JSON for a finished job, including the full result shape and a null result while the job is still running. The inlined CoinRun is a pure refactor. The same arguments are evaluated in the same order, so the existing single-coin test output should match.